The knife makes no sound when it is used. Other weapons have audio feedback, but stabbing is silent, so attacks feel unresponsive. The knife should play a stab sound each time it strikes, at a fairly quiet volume.

In the scene setup, the knife is made with a single call to Weapon("Knife", ...) and the returned WeaponBehaviour is thrown away. Nothing is ever assigned to its shot field, so when it attacks there is no clip to play. The shotgun, by contrast, keeps its WeaponBehaviour and gets its pump sounds assigned afterwards. Because the knife needs only one field set, I can set shot directly on the return value of Weapon instead of adding a local variable like shotgun or grenade use. The clip will be Sound("stab", 0.3f). I read 0.3f as a volume-like setting and keep it low, but I should check what that argument means in Sound.

Nothing else in this file needs to change, but a clip named "stab" must exist where Sound looks for assets, and that still needs checking. I am assuming the firing path plays shot for melee weapons just as it does for guns. I should confirm that, since the knife's last numeric argument is 0, which may send it down a separate branch. A test should confirm that the knife's shot is not null after scene setup and that attacking with it plays the clip once per strike.